The title scene that the example builds has the mode and cheat controls but nothing else the menu scripts expect. There is no options screen, so the music and sound volume steps, their indicators, the handedness tick and the music slider cannot be exercised. There are no chapter-select buttons showing lock state and rank. The title pictures also have no German or French textures to swap to. The scene should carry these objects, named the way the menu scripts and the tests look them up, so that options and chapter select and replay behave as they would in the game.

The scene builder currently ends after wiring the loader's cheat buttons, the HardCheck toggle and resetGameMode. Everything the options and chapter-select scripts reach for by name is missing: the volume readers with their AudioSources, the indicators, the HandidnessCheck tick, the slider, the Chapter0N buttons, and the pictures the language swapper retextures. The tests find these with GameObject.Find ("MusicVolumeReader", "MusicVolumeIndicator", "MusicSlider", "Chapter01" and so on), so the names have to match exactly, including the existing spelling "Handidness".

I'll reuse the helpers already in this class: Place, Button and Toggle. The options buttons all call a method of the same name on OptionsMenu, so a loop over the five method names is enough. I'll add two small helpers. Reader makes an object named after the volume plus "Reader", with an AudioSource and a VolumeReader keyed by that volume name. Picture makes an object with a MeshRenderer whose material uses a named placeholder texture. I'll use Picture for the chapter _Play and _Rank art and for the three title screens. I'll keep both helpers public to match the others.

The slider needs a BoxCollider sized so it can be pressed and dragged, a UISlider defaulting to 0.7, and a VolumeController pointed at the music reader. The tests expect the slider to save 0.7 on load. The music indicator then starts at 0.24, while sound shows 0.7 with nothing saved. I'll leave that behaviour to those components. I won't add a second path that writes the preference here.

The chapter buttons go to loader methods loadChapter01 to loadChapter07. Each starts with its collider disabled, so a locked chapter can't be tapped. ChapterSelectButton is presumably what re-enables the collider and sets the textures once a chapter is complete. Its ButtonStates hold an open texture and three rank textures, and its ChapterName comes from the existing Chapters array. That array must have at least seven entries, which I should check. The language swapper gets its PlayerSelect, ModeScreen and OptionsScreen objects plus the DE/FR textures. There is no French ModeScreen texture, which I suspect matches what langTextureSwap has fields for, but I still need to check that.

The tests should pin down several things. The volume steps must clamp at 1 and 0. The indicator positions must follow the volume. The handedness toggle must flip the player pref and the tick's visibility. The slider must play the volume while dragged but save only on release, including a release off the slider. Reopening the title must restore the dragged value. Locked chapters must refuse taps, and the textures must swap per language. Engine.Errors should also stay empty, which catches any reference I forget to wire.